The GUI code depends on the shared Branevik.Lib assembly (its Util, Gui, Net and Ole namespaces) only for a few helpers such as the message pump and some string and address routines. We want it to stop depending on that library while the helpers keep working as they do now.

This form class imports Branevik.Lib, Branevik.Lib.Util and Branevik.Lib.Ole, and it declares its MessagePumper field with the fully qualified type Branevik.Lib.Util.MessagePump. The other GUI files lean on Branevik.Lib.Gui, Branevik.Lib.Util and Branevik.Lib.Net in the same way. The plan is to move the helpers the app actually uses, MessagePump, StringUtility and AddressUtility, into a local Branevik.Util namespace, and probably Gui and Net helpers as well. Each file then points at the new namespaces. Here the three Lib usings collapse to a single Branevik.Util using, and the field type becomes Branevik.Util.MessagePump.

I am dropping the Ole using outright. I still need to check that nothing in this file uses a type from it, and that nothing from the bare Branevik.Lib namespace is left. Files that use aliases such as LibGui and LibUtil only need the alias target changed. Tests should cover three behaviours of MessagePump. First, work is dropped when its control has been disposed. Second, items run one at a time. Third, OnDequeueCompleted fires once the queue is empty.